In SetBestClearStageText, the best clear stage value from DataManager.instance.ChallengeBestClearStage sits in a local called num. Next to num1 through num5, which hold the individual digits, the name says nothing about what the value is, and the digit arithmetic is harder to read than it needs to be. The local should have a descriptive name and behaviour should stay exactly the same.

Right now SetBestClearStageText reads DataManager.instance.ChallengeBestClearStage into a local named num. It then pulls out five digits, num5 down to num1, by dividing and subtracting against that value. Because num looks like a sibling of the digit variables, a reader has to work out which one is the whole number. I'll rename it to bestClearStage and keep every expression exactly as it is. The output must not change, including the existing fifth digit above 9 for values above 99999. This fits the wider cleanup going on in other classes: lenth becomes length, formRotation becomes fromRotation, yPox becomes yPos, and m_refortAndShow becomes m_reportAndShow.

I'm keeping num1 through num5 as they are, because they really are digit slots and they map directly to the sprite names built afterwards with string.Format. The variable is local, so nothing outside the method refers to it. A test only needs to confirm the same sprites come out for a few sample values, for example 0, 7, 12345 and 90210.